The generated DownCast methods on the C# wrappers (AIS_Shape and many other classes) never return null. When the object is not of the target type, they still return a wrapper, and inside it the native pointer is zero. So the usual C# check against null does not catch a failed cast, and using the object afterwards goes wrong. DownCast should return null on failure, and the doc comments should say so.

Right now AIS_Shape.DownCast passes the result of BribeNo680PINVOKE.AIS_Shape_DownCast straight into the constructor, with ownership set to true. If the native cast fails, the caller still gets a non-null AIS_Shape that wraps IntPtr.Zero. The comment says this openly, but callers writing `if (x != null)` are probably misled by it. I could add an IsNull helper instead. Returning null is the more idiomatic fix, though, and it matches how C# casts with `as` behave.

My plan is to store the returned pointer in a local cPtr. When it equals IntPtr.Zero I return null; otherwise I wrap it with ownership true, as today. The SWIGPendingException check stays where it is, after the call. The same pattern has to go into every generated DownCast: AIS_Selection, Geom_Curve, the Law_ classes, the StepShape_ and StepGeom_ classes, and more. Each doc comment must change to match. A test should pin down two things: a matching cast returns a usable wrapper, and a cast of a mismatched type returns null.